The Scripting project's AllRuleBases partial class does not build as one unit. Several members are defined in more than one of its source files. Here that applies to zetaWeightFactor, momentsOfInertia, BucklingUtilisationFactor_StrutsPillarsAndCrossTies_OK and ElasticColumnbucklingStress_OK, and elsewhere to fields, flags, constructors and other predicates. Every such member should end up with exactly one active definition so the class compiles. The duplicated bodies should stay in the source, marked with where the live copy is, so nothing is lost and anyone reading can find the version in use.

This file defines four predicates on the partial class AllRuleBases: zetaWeightFactor, momentsOfInertia, BucklingUtilisationFactor_StrutsPillarsAndCrossTies_OK and ElasticColumnbucklingStress_OK. The same signatures also exist in 044_Scripting/src/AllRuleBases.11.cs. Because all parts of a partial class merge into one type, each pair is a duplicate member and the build fails. The same pattern shows up across the other parts. The rts field, the various *_Executed flags, the parameterless constructor, ka_OSA_Jan2017_OK, z_ST_OK_Jan2017 and SetIsCargoShip_OK each appear more than once.

I could delete the extra copies outright. I'd rather wrap each one in #if RV5_REPEAT with a comment naming the file that holds the kept copy. That symbol is probably never defined, so the wrapped code drops out of compilation. The text still stays in place for comparison, and the pointer tells a reader where the live one is. The placement matters. The #if goes after each XML doc comment and just before the method, and the #endif goes right after the closing brace. That way the four bodies between other members are excluded exactly, and the next member's summary stays active.

For each pair I still need to check that the kept copy really matches the one I exclude. That means the same parameter list, out parameters and behaviour described in the comments, such as the 0.5*ReH switch in the pillar check. Otherwise callers silently change results. The choice of which copy survives has to be consistent across files. SetIsCargoShip_OK shows the kept copy can move between files, so one file gets unwrapped and another wrapped. A few using static directives go away alongside this, probably because they are no longer needed or they clash. The check is that the project builds with each member defined once, and that a call to each of these four predicates resolves to the copy in AllRuleBases.11.cs.